The inventory tests do not cover two selling paths players rely on: selling a whole group of parts, and the "sell all" action. A regression in either could silently change how much money the player gets or wipe items that should stay. I want tests that lock in what happens now. Selling a group pays half the value of its parts and empties the group inventory. Selling all scraps every ordinary part for no money but keeps maps and cases.

The existing tests in InventoryTests cover single-item and per-condition selling, such as SellingPerConditionSkipsCasesAndBetterParts, which checks that cases and better parts are skipped. Groups and the SellAll2 coroutine are not covered. For the group case I build a list of NewInventoryItem entries: amortyzator_1 at condition 1 and sprezyna_1 at 0.5, both with the third flag set to true. I add the list to GroupInventory under amortyzator_1 and sell it by clicking its entry in InvList and accepting. I expect the player's money to go from 4000 to 4055 and the group inventory to be empty afterwards. Testing the group through the real UI click, and not by calling a sell method directly, also exercises the dialog path.

For sell all, I seed plain parts (wahacz_1, tlumik_1, sprezyna_1) with specialMap and specialCase mixed between them. I start SellAll2 as a coroutine on the Inventory and run a few frames so it can finish. The test should check two things. Only specialMap and specialCase remain, and in that order, so I know order is kept. Money stays at 4000, which shows that "sell all" is really scrapping. Both tests end with NoExceptions. Only test code changes.